The dialog tests carry their own private helper that polls the open forms and hands the next matching window to a callback. The shared UI test helper already does almost the same job for modal dialogs, but only for untyped forms and with a fixed rule for which window to pick. That leaves two copies of the same timer-polling logic to maintain and to drift apart. I want one shared helper that can wait for a window of a given form type, optionally filtered by a predicate. The dialog tests should use that helper, and the existing untyped behaviour should stay available.

Today DialogTests defines a private shared OnWindow(Of T As Form) that creates a Timer with a 50 ms interval. On each tick it looks through Application.OpenForms.OfType(Of T)() for the first visible form that the optional match predicate accepts. When one turns up, it disposes the timer and calls the handler. In the UI helper class, OnDialog(handler As Action(Of Form)) runs the same kind of timer loop, but it hard-codes its filter to forms that are Modal and Visible. After finding a dialog it calls timer.Stop() and then Dispose(). So the two helpers poll the same way but pick windows differently, and DialogTests uses only its own copy.

I think the right home for the general version is UI, not the test class. Other test classes can then wait for a typed form without copying OnWindow again. I'll add a generic overload OnDialog(Of T As Form)(handler, Optional match) to UI. The non-generic OnDialog will delegate to it as OnDialog(Of Form)(handler, Function(f) f.Modal). That keeps its old contract, because the generic version adds the Visible check itself, so "modal and visible" holds as before. The other option is to leave OnWindow private and make UI.OnDialog call something similar. That would keep two polling loops, which is the duplication I'm trying to remove, so I'm not taking it.

One behavioural detail deserves care. The old OnWindow only disposed its timer, while UI's loop stops and then disposes it. After the move, every DialogTests caller gets the stop-then-dispose sequence. That is probably harmless and a little more explicit. I also need to keep the order the same: the timer has to be shut down before the handler runs. Several handlers block, for example the Form4 and Form10 handlers that call UI.WaitFor on the web browser URL. Another handler, for Form5, registers a nested OnDialog for Form9. If the timer were still live while those ran, a re-entrant tick could hand the same form to the handler twice.

In DialogTests the change is mostly mechanical. Each OnWindow(Of X)(...) call becomes UI.OnDialog(Of X)(...): Form9, Form5, Form15 (twice), frmSecInfo, Form14, Form3, Form4, Form10, and the nested Form5/Form9 pair. OnMessage and OnFileDialog keep their match predicates unchanged. OnMessage checks f.Modal, the "In2Net 4" title and that the form's assembly is not the program's own. OnFileDialog checks f.Modal and the CommonDialog+DialogForm type name. Both pass those predicates to the shared helper as the match argument. Once no caller is left, the private OnWindow goes away.

There are edge cases around overload resolution. VB has to pick the generic overload when an explicit type argument is given, and the non-generic one when it isn't. I expect calls like UI.OnDialog(Sub(f) ...) elsewhere to keep binding to the Action(Of Form) version, but I should look at those callers to confirm nothing becomes ambiguous. With match left as Nothing, the generic overload accepts any visible form of type T, modal or not. That matches OnWindow exactly, and the Form4/Form10 browser windows may well rely on it if they are not shown modally.

For testing, the existing DialogTests scenarios should pass unchanged, since each one drives a real dialog through the helper. What they need to pin down is that the typed overload finds the right form and runs the handler once, and that the match predicate still filters, as in the message-box and file-dialog cases. The untyped OnDialog should also still pick only modal forms. A nested registration inside a handler, as in the first-run Form5-then-Form9 flow, should still fire in order, with `asked` recording "look" before "name".